This backend file still leans on the RCInterop and PointerArithmetic aliases from the Shared namespace. It only needs them to get the size of the RGX_BlockHeader struct. We want the file to stop depending on those helpers and compute the header size with the standard .NET marshalling API. Block overwrite and undo offsets must stay exactly as they are now.

The file imports RCInterop and PointerArithmetic as aliases from SymeLor.GeoMarketing.Shared. The only use of either is RCInterop.SizeOf<RGX_BlockHeader>(), and it appears in two places. One is where the block size from project.GetBlockSize(_dataOffset) has the header subtracted, leaving only the record bytes to overwrite. The other is where ta.SaveRawUndoData gets the offset header + index * RecordSize for the single record being saved. PointerArithmetic is never used here, so that alias is dead. I'm replacing the generic helper with System.Runtime.InteropServices.Marshal.SizeOf(typeof(RGX_BlockHeader)) and dropping both aliases. The Shared using stays, since other types still come from there.

The risk is that the two calls could disagree. If RCInterop.SizeOf used the managed size or some custom layout, the offsets would shift. I still need to check how it is implemented and how RGX_BlockHeader's StructLayout is declared. The expression yields an int, but the (long)index * RecordSize part keeps the offset arithmetic 64-bit. A test should pin down the header size against the on-disk block layout. It should also check that overwriting and then undoing record N restores exactly RecordSize bytes at the same position.